At startup the static settings in this class (encoding type, reading timeout, the default Ethernet IP and port, MQTT test flag, admin menu visibility and the rest) each re-open and re-parse the configuration file from disk, once per setting. That is wasteful. If the file changes while the class is being initialised, the values can also come from different versions of the file. I want the startup values read from one consistent snapshot of the configuration, loaded a single time. Callers that ask for a setting at runtime should still see the current file contents.

Right now every static field initialiser goes through ReadCustomAppSettings, directly or via ReadInt and ReadBool. That method calls LoadConfigFile, which checks the file, loads an XDocument (or builds an empty configuration root if the file is missing), and then looks the key up with FindAppSetting. So each setting in the static block costs a full file load. Nothing ties the values together. A write to the file partway through static initialisation could leave some fields with old values and some with new ones.

My plan is to load the document once into a private static readonly field and read all the startup fields from it. I'll pull the lookup-and-extract part out of ReadCustomAppSettings into a helper that takes an XDocument and a key. ReadInt, ReadBool and the two Ethernet fields will use it against the cached document. ReadCustomAppSettings keeps its public signature and keeps calling LoadConfigFile each time, so runtime callers still get fresh data. The simpler option of caching inside ReadCustomAppSettings itself would break those callers, which is why I'm not doing it. The one thing I must get right is declaration order. C# runs static field initialisers in textual order, so the cached document has to sit above DefaultEncodingType and every other field that reads from it. Otherwise those fields would see null and throw. Putting it right after DecimalSeparatorChar covers that. I should still look over the rest of the class for any static initialiser that runs earlier.

A missing file still gives an empty configuration, so each field falls back to its default or to null, the same as now. A test should check that the startup fields match what the file held when the class was first touched. It should also check that editing the file afterwards changes what ReadCustomAppSettings returns but not those fields, and that a missing file gives the defaults.